When our custom message box throws while it is being built or shown, the main window stays dimmed to 0.2 opacity (or whatever lower value it already had) and never comes back. The exception is swallowed by the surrounding catch, so the user is left with a faded, barely readable application and no sign of what happened. Whether the dialog closes normally or fails partway, the main window's original opacity should always be restored, so that a failed message box never leaves the UI stuck in its dimmed state.

Right now the method saves mainWindow.Opacity into mainWindow_orig_opacity and drops it to 0.2 if it is higher. It then constructs a CustomMessageBox, hooks Loaded to center it using the main window's size, sets the title and message text and calls ShowDialog. The opacity is put back only on the line after ShowDialog returns. Several things before that can throw. The constructor can fail for some colour/type values. The title or message elements can be unexpectedly null. The cast of the nullable result to bool throws if ShowDialog returns null. In any of these cases control jumps to the outer catch (Exception) and the restore line is skipped, so the window stays dim.

I want the restore to be guaranteed, so I'm wrapping everything after the dimming in a try with a finally that resets mainWindow.Opacity. I considered adding the restore to the existing catch block. That would duplicate the line, though, and it also depends on that catch staying broad. A finally covers the normal path and every exception path in one place, and the outer catch still handles and swallows the error as before. Dimming stays outside the try. That is fine, because if setting the opacity itself fails, there is nothing to undo.

A test should force the dialog construction or ShowDialog to throw and check that mainWindow.Opacity afterwards equals its starting value. It should do this both when the window starts above 0.2 and when it starts below. A normal close should also leave the opacity unchanged and return the same result as today.